Starting a video with an item that has a circle collider but no box collider currently breaks. The drop code assumes a box collider is always there. Such items should start their video like any other item, with the circle collider enabled.

In ItemScript, every method branch that finds colliderCircle non-null turns the circle on and unconditionally sets colliderBox.enabled = false. An item built with only a CircleCollider2D has no box, so that line probably throws before the video finishes starting, and gameOn never comes on. I'll guard each of those box writes with a null check rather than restructuring the branches. The method-3 branch in particular runs its steps in a different order from the others, and rewriting the branches risks changing which collider ends enabled when both exist. A guard keeps the both-colliders behaviour identical. All five call sites need the same guard.

In the job test, after the existing end-screen assertions, I take a different item, (item + 3) % 99, and give its colliderTestingObject a CircleCollider2D, assigned to colliderAny. I close the end screen, put that item in Slot1item, and start a video with the same method. The test asserts that GameManager.gameOn is true and that colliderCircle is enabled.